In LIN mode the bootloader's response timeout collapses to zero whenever the frame-count and baud-rate factor drops below one, for example 4 frames at 230400 baud. Fractional factors are also rounded down. The timeout should scale proportionally, so fast links still get a usable wait.

In LIN mode, the timeout method computes a double factor: FrameCount / 4, scaled by 115200 over the configured Baudrate. It casts that factor to uint before multiplying the timeout. Integer factors such as the 6 from 4 frames at 19200 work. Anything fractional is lost, though. A factor of 0.5 at 230400 baud becomes 0, so the timeout is 0 ms and every wait fails at once. A factor like 1.5 silently becomes 1. The cause is truncating the factor instead of the product. I will multiply the uint timeout by the double factor and truncate the result. Then 200 ms at 230400 becomes 100 ms, and the 19200 case still gives 1200 ms.

The same truncate-then-multiply pattern appears in the base RecalcTimeout, which keeps its 2000 ms cap, and in the UART override that uses Math.Max(1, FrameCount / 6.0). Those get the same fix, and their comments are updated with fractional examples. Tests should pin down 4 frames at 230400 giving 100 ms, 4 frames at 19200 giving 1200 ms, and a 1.5 factor giving 1500 ms.